Reading `VivoxVoiceManager.AudioInputDevices` before `Login` throws a null reference, because the manager has no login session yet. Device-selection UI needs to list and choose microphones before the user logs in, and that choice should carry into the session that `Login` creates.

At the moment `AudioInputDevices` forwards to `_loginSession.AudioInputDevices`. `_loginSession` is only assigned in `Login`, so any access before that dereferences null. `LoginState` and `ActiveChannels` already check for a null session, but this property does not. Adding a null check would stop the crash, but callers would get nothing to enumerate or change before login, and each new `LoginSession` would rebuild its own device list and lose any earlier choice. I would rather have the manager own a single `AudioDevices` instance for its whole lifetime. It is exposed through a get-only auto-property and passed into `new LoginSession(displayName, AudioInputDevices)`.

That means `LoginSession` needs a constructor that accepts the devices object and uses it instead of building its own. I still need to check that constructor and anything else that creates `LoginSession`. Because the same instance is shared across repeated logins, `AudioDevices` should not depend on the session that happened to create it. A test should read `AudioInputDevices` before login without an exception, select a device, log in, and then confirm the session reports that same instance and selection.